When a data type declaration section is parsed, the content handler is told that the section starts and gets each declaration, but it is never told that the section has ended. Handlers therefore cannot finalize their work or reject the section as a whole. The handler should be notified once after all declarations in the section. If it refuses, parsing should fail with an error that carries the handler's error text.

Right now ParseDataTypeDeclSect calls StartDataTypeDeclSect when the handler is not null and throws if that call returns false. It then loops over the captured declarations and calls ParseDataTypeDecl on each one. A comment says plainly that EndDataTypeDeclSect is never called. That leaves the interface's end callback dead, and a handler has no hook to validate or commit a whole section. I'll mirror the start handling. After the loop, if the handler is not null, call EndDataTypeDeclSect and throw an Exception whose message is "Error on end of data type declaration section: " followed by ErrorString. The stale comment goes. The null-handler path stays as it is, so parsing without a handler is unaffected. A handler whose ErrorString is null still gets the prefix with nothing useful after it. That is acceptable and consistent with the start case.

The test Collector needs to record how many types it holds when the end callback fires, and it needs a settable error. Its end callback returns false and ErrorString returns that error when set. The test should check that all six top-level types of the Section sample are collected before the end notification. It should also check the exact exception message when the handler refuses.